The quality scene selection lists in the admin console settings are the large, medium and small lists, keyed by QualitySceneSelectLarge, QualitySceneSelectMedium and QualitySceneSelectSmall. Unlike the other property lists, none of them ends with the empty, -1 entry that marks the end of a list. Code that looks for that end marker probably runs past the real choices or treats these lists wrongly. All three lists should follow the same convention as the other option lists, so they are handled the same way wherever property strings are used.

Right now the method builds each m_PropertyString entry from a list of LanguageItemInfo. Most lists, such as the NTPTimeZone one just above, end with an empty-text item whose value is -1. The three quality scene lists are the exception. Large holds values 0 through 2, Medium ends at 14 and Small ends at 21, and a comment openly says they lack the terminator. Any consumer that walks a list until it hits value -1 will never find it in these three. That is probably what goes wrong when the quality scene choices are shown or matched.

The simplest consistent fix is to give each of the three lists a final LanguageItemInfo("", -1), like the other lists, and to drop the comment that points out the exception. I could instead special-case these properties in the code that reads the lists, but that would spread the inconsistency further. Every other list already follows the terminator convention, so matching it is cleaner. The same three lists are built again in at least two other settings-control files, and they have the same gap, so I need to add the terminator there too or the behaviour will differ by camera model. Code that uses Count directly instead of scanning for -1 will now see one extra entry. I still need to check those readers to make sure an empty item does not show up as a selectable choice.

A test should build the property strings and check that each quality scene list ends with an entry of value -1 and empty text. It should also check that the real choices before it are unchanged, with values 0 through 2 for Large, ending at 14 for Medium and ending at 21 for Small.